When one user holds a folder under an exclusive lock, another user (the administrator) who reads that folder through 007's GetFolder breaks the holder's session. The holder's later commit should still succeed, and the folder should end up unlocked. A regression test is needed for this.

In the in-memory branch of the folder lookup, every call goes through LockInMemory and SetContext, including calls with FolderLockType.None. The entity returned is the shared folder object, so a plain read from a second user reopens it with a new context. That context has no lock, which probably makes it read-only. The holder who has it exclusively then loses the context their commit depends on. The fix is to return the entity right away when lockType is None, without reopening it, the way GetFolderInformation handles it. I prefer this to giving the reader a cloned entity, because the shared entity is the one the in-memory store keeps. Locked reads still go through LockInMemory as before.

The test takes an exclusive hold as "another holder". It then runs GetFolder as the session user and expects the folder id back. Load of the batch for the held folder should still throw, since that path takes a lock. After that, held.Commit must succeed, and a fresh GetFolderById must report Locked as false.